Clean up the stale using directives in the Equipment fragment. It still imports namespaces it no longer draws on, notably the shared TALRIVIA.Interfaces and the Droid Adapter namespace. They clutter the file and produce IDE/compiler warnings. Nothing should change at runtime.

The file lives in namespace TALRIVIA.Droid.TALRIVIA.Fragments.Equipment and keeps its using directives inside that namespace block, the TALRIVIA ones with the global:: prefix. Two of them probably no longer contribute any types: global::TALRIVIA.Interfaces and global::TALRIVIA.Droid.TALRIVIA.Adapter. The Droid-side interfaces come from global::TALRIVIA.Droid.TALRIVIA.Interfaces, which stays. Several sibling files apparently use a differently named Adapters namespace. Before dropping these two, I still need to confirm that no type in the file resolves through either of them. I also need to check that neither is needed to disambiguate a name. Removing a namespace could otherwise let a same-named type from another imported namespace win, or turn a clean reference into an ambiguity error.

The same cleanup is happening across many fragments and classes, each removing only dead imports. I'll do it per file rather than through a blanket tool pass, so any removal that actually breaks resolution shows up. The check is simply that the Android project still builds with no new errors or ambiguity warnings. No behaviour test is needed, since only imports change.